On V6 sensor tests, the Short_Test section of the CSV report does not show the channel values read in the short CDC mode. The report should list the X_SLK and Y_SLK channel data under the short test's PASS line, so the values that were actually judged can be reviewed.

Today the V6 short test selects the CDC by the position of CDC_Type_Mutual.Mutual_Raw in the list returned by CDC_Contain_Init, so it reads mutual raw data and not short data. It then looks values up in Dic_ShortValue under names that appear to be scattered: X_TX_RX/Y_TX_RX in one place and ShortX_1/ShortY_1 in another. Its report action is Report_RawData_AA, and the other path uses ShortTest. As a result, the report rows for the short test are not the ones the test measured. I plan to select the Short entry by its enum index. That depends on the list order following CDC_Type_Mutual, which is worth checking. I will also key everything on X_SLK/Y_SLK, drop the stale enum members, and send both report paths through Rep_SHT_Data.

The empty-list handling stays as it is. An empty X list still adds one to iFailCnts and stops filling that axis. The test asserts that "[Short_Test],PASS" is followed directly by an "X_SLK,(X_000)" row, and that a "Y_SLK,(X_000)" row starts on its own line. This pins both the row names and the report layout.